Every transaction handler in the GL detail report repeats the same two steps to get a line's tax code: read the code when one exists, else use blank, then look up the rate. The copies are already drifting apart. The handlers should share one way of doing this.

In this handler, each line currently clears sCrtTaxCode. It sets it from item.Lines.ElementAtOrDefault(LineNbr).TaxCode.Code only when TaxCode IsNot Nothing. It then calls GetTaxRate to fill XTaxRate and TrnTaxCode. The same pair appears in the spend, receive, bill, invoice, purchase and transfer handlers. Some index with Lines(LineNbr) and others with ElementAtOrDefault. One handler qualifies the tax-code fields with AllCommonStuff. I want a single module-level ReadLineTaxCode that takes the line object and does the null check and the rate lookup, so each handler becomes one call.

The line types differ between transaction kinds. The helper probably needs to accept them loosely, or use overloads, as long as each exposes TaxCode.Code. It still has to leave sCrtTaxCode, XTaxRate and TrnTaxCode set as they are now, because later code reads them. I still need to check how the helper reaches the fields that the AllCommonStuff handler qualifies.

ElementAtOrDefault can return Nothing when LineNbr is out of range. Today that would probably fail on the .TaxCode access, so I need to decide whether the helper guards against it.

Tests should cover:
- a line with no tax code gives a blank code and the same rate lookup as before;
- a coded line gives the same XTaxRate and TrnTaxCode as before.